When I add the very first supplier, while AgentSno_tbl is still empty, the new agent gets no number. The ID box stays blank and the insert into AgentInfo_tbl goes wrong. The first supplier should simply be numbered 1, so a fresh database can be used straight away.

Before building the insert, the code has a branch that derives Agent_id and puts it into AgentId_txt. That branch probably depends on reading a row from AgentSno_tbl. Nothing happens when there is no row, so Agent_id keeps whatever value it had, most likely empty. It is then concatenated unquoted as the last value of the AgentInfo_tbl insert, which leaves a trailing comma before the closing parenthesis and breaks the SQL. The fix is an else on that same condition that sets Agent_id to "1" and shows it in AgentId_txt, which is what an empty numbering table should mean.

I am choosing this over defaulting Agent_id at declaration because an explicit else keeps the textbox in sync too. I still need to check whether the counter row in AgentSno_tbl gets created or updated after this first save. Otherwise the next supplier may also come out as 1. A test should start from an empty AgentSno_tbl, add a supplier, expect ID 1 both in the textbox and in the row, then add a second supplier and expect 2.